The addressing code names the same TOI types and IOA map modes in several inconsistent ways, such as Status, Data, ToiInformation and IpTOI for plain data. This makes call sites hard to read and compare. Every caller should use one consistent vocabulary of names.

In the non-fixed branch of the addressing service, this code builds the IEC 870 map with `kp.GetMapIoaIec870(KP.IoaStorage.ModeMap.StatusGo)`. It then tags each non-command measurement with `ExtensionsIoa.TOIType.Status`. Elsewhere the same kinds of TOI appear as Data, ToiInformation, IpTOI, DO or InputOutputStateLevel, and commands appear as TU, ToiCommand or InputOutputStateCommand. The map modes are just as scattered. The enums are being reduced to a single set of names: `TOIType.Common` for data, `TOIType.Command` for commands, and descriptive `ModeMap` values such as `AnyData`, `FullMap` and `ForRducfgIni`.

Here I switch to `ModeMap.AnyData` and `TOIType.Common`. This keeps this loop aligned with how `InputOutputUsed` and `InputOutputAddress` pick Common for non-commands. Once the old names go, every other user has to be updated too. I still need to confirm that `AnyData` selects the same entries that `StatusGo` did. A test should check that the generated `MeasurementAddressingData` addresses and types for this branch match what they were before.